The guild client's code no longer lines up with the current shared guild protocol definitions, where the operation types and result codes now have different names. The leave-guild flow in the member options popup, and the other guild menus, need to build and compile against those definitions again. Leaving, promoting, kicking and joining should keep working as before.

The member options popup builds a GuildUtilityRequest with its type set to OperateType.Quit. In the response callback it checks whether retVal differs from GuildCode.Success. The generated protocol enums now use upper-case names, probably from a regenerated schema. So the leave request maps to LEAVE_GUILD, and success maps to SUCCESS. I rename the references in place and keep the flow and the error handling unchanged, rather than adding aliases or wrapper constants. Aliases would hide the mismatch with the server's vocabulary.

The same renames are needed elsewhere. The officer options (PROMOTE, DEMOTE, KICK_OUT), pick-new-CEO, create-guild privacy toggles, join-guild (ALREADY_IN_GUILD, GUILD_IS_FULL) and the main menu (application approve/ignore, NOT_IN_GUILD, CAN_NOT_FIND_CUR_USER) all use old names. The main menu still refers to GC_GetByNameSuccess and GC_InfoSuccess, and those still need a look. A test should check that leaving a guild sends LEAVE_GUILD and that a SUCCESS reply is not treated as an error.